The web API host's account creation does not persist the account correctly: it saves only the login, and the new account's actor is never stored first. As a result the stored login does not properly point at its actor. A created account needs both its actor and its login stored, so the answer matches the request.

Today WebApiHost turns the request into a UserLogin with ToUserLogin and calls login.Save() directly. The login keeps its actor's id, taken when the actor is assigned. For a brand-new actor that id is taken before the actor has been stored, so the login ends up referring to an actor that was never saved. The program's other callers store an actor before its login, and the host should do the same.

So I save login.Actor first. Only if that returns Status.Success do I copy login.Actor.Id into login.ActorId and then save the login. Any failure from either step falls through to the existing error branch. I prefer fixing the order at the caller over changing how UserLogin.Save works, because other callers already follow this order. The summary comment also needs updating. A test should mirror this sequence. It should then load the login with LoadWithUserNameAndPwd and check that FromUserLogin gives back the same name, email, language and gender.